Every test class for the main program repeats the same setup: a temporary settings folder, a config.ini pointing at it, a database built from dbCalrara.sql, the Italian culture, the start-up parameters, the tab, the timer that answers message boxes, and the cleanup afterwards. The articles tests carry their own copy, and the copies have already started to drift apart. I want the articles tests to use the same shared scaffolding as the booking and price-list tests. Then a fix to the setup or to the dialog handling applies everywhere, and each test class shows only the rows it adds.

Today ArticoliTests implements IDisposable itself. Its constructor sets the it-IT culture and walks up from the base directory to the folder holding 007_Calrara/Data/DB/dbCalrara.sql. It then creates Calrara, Data/DB and IMG under a random temp folder, writes a config.ini naming that folder as Installazione, points XDG_CONFIG_HOME at it and clears mdlINI.INI.PercorsoIni. After that it opens a SqliteConnection on dbCalrara.mdb, runs the schema, adds the two icon columns and the Spiaggia category, and calls InizializzaSeparatoreOrario and inizializzaParametriXAvvio. Then it sets nTabSelezionato to 1. It also keeps private copies of Esegui, Valore, Con, Evento and Dispose. The Spiaggia base and ListinoTests carried almost the same block, each with small variations such as ListinoTests' Dialogo hook.

The cause is simple duplication. The shared abstract class that the booking and price-list tests now inherit is the right home for this. Its constructor locates the schema, builds the database through CreaDatabase under the installation folder, writes config.ini and sets XDG_CONFIG_HOME. Inizializza then sets up the program state once the test's rows are in. I'll make ArticoliTests inherit it and drop everything the base provides. What remains is the IMG folder, the extra SQL, the call to Inizializza, pathImgArticoli, the two bitmaps and showing the form through Con.

Order matters here. The base constructor runs first, so the database and config exist before ArticoliTests adds its columns and category. Inizializza has to come after those inserts, because inizializzaParametriXAvvio reads the database, just as the old code ran it after the SQL. Creating IMG can stay before the SQL because it doesn't depend on anything else. One behavioural difference is that Inizializza also sets strTabSelezionato to "CALRARA", which these tests never set before. That should only make the state closer to a real start, but I'll watch whether any articles test was relying on it being empty.

The dialog handling also changes slightly. The old Con answered any modal form whose type lives in System.Windows.Forms. The shared one answers the innermost modal dialog: it runs a queued action from Azioni for that type, or else gives a message box, print preview or other Avvisi type the queued answer from Risposte, and records the caption in Messaggi. For the articles form that should behave the same. I still need to check that Esegui, Valore and Evento are available from the base with the same signatures, since the remaining tests in this class call them. If Evento isn't there yet, it has to move there rather than stay private here.

The assembly-level CollectionBehavior attribute that disables parallelization should be declared once, in the shared file, and no longer in each test class. Otherwise the declarations could conflict. The mono Sqlite import goes too, since nothing left in this class touches SqliteConnection directly. Dispose is Overridable in the base, but ArticoliTests has nothing extra to clean up. The IMG folder and ombra.png sit inside cartella, so deleting that folder covers them, assuming the base's Dispose still closes the connection and deletes cartella as the old one did.

The existing articles tests are the check. NuovoOmbrellone and the rest should pass unchanged. That pins down that the icon columns, the Spiaggia category, pathImgArticoli and the answered message boxes still work. The captions in Messaggi and the dequeued answers should match what they did before, so a test that counts messages will catch any difference in which dialogs Con now intercepts.